When the admin app starts or stops the server, a failure in a follow-up step is swallowed. If the realtime hub won't connect, or resetting device connection states in the shared database fails, the admin still sees "Server started successfully!" or "Server stopped successfully!" and has no idea anything went wrong. Failures in these steps should be reported to the admin with the reason, and the success message should appear only when every step actually worked. Separately, after a data sync the settings screens should finish reloading before the sync-complete message appears.

Right now the start path wraps `_realtimeService.ConnectAsync(NormalizeHubUrl())` and `_deviceService.ResetAllConnectionsAsync()` in try blocks with empty catches. It then sets `_monitoringViewModel.IsServerRunning` and pushes `ConnectedClients` to the dashboard. Last, it always calls `ShowSuccess("Server started successfully!")`. The stop path does the same with its own `ResetAllConnectionsAsync` call and always shows the "stopped" info toast. The exception variables `signalRex` and `dbResetEx` are caught and never used. That is the whole problem: the information exists but gets dropped.

I don't want to rethrow or abort the start sequence. The server itself has already started, so `IsServerRunning` and the connected-clients updates should still run. Rolling back would be wrong, because the core operation succeeded. So I keep the best-effort structure. Each catch sets a local flag (`startFailed` / `stopFailed`) and shows an error toast. The toast wording makes clear the server did start or stop but the specific step didn't, and it includes the exception message. The final success toast is gated on the flag. Both start-path steps can fail, and then two error toasts appear. That seems acceptable, since each names a distinct problem. The error toasts use a duration of 5, a bit longer than the 3 used for success, so they are readable.

The sync method has a related bug. It uses reflection to call `LoadServerSettingsAsync` and `LoadSettingsAsync` and ignores the returned task. The "synchronized successfully" toast therefore fires before loading finishes, and any exception from the load is lost rather than reaching the surrounding handler. I change it to pattern-match the `Invoke` result as `Task` and await it. This keeps the null-conditional behaviour if the method isn't found. The enclosing method is probably already async, since the start/stop code awaits. Whether `ShowError` accepts the same `duration` named argument as `ShowSuccess` is worth confirming against the toast service.

Edge cases: if neither step throws, behaviour is the same as today, a single success toast. If the reflected method returns void or isn't found, nothing is awaited, which is also unchanged. A load that throws now surfaces through the sync method's error handling instead of silently succeeding.

Tests should fake the realtime and device services to throw. They should then assert that an error toast containing the exception message is shown, that the success or info toast is not shown, and that `IsServerRunning` still flips. A separate test should check that when everything succeeds, only the success toast appears. For sync, a delayed or throwing settings load should prevent the success toast from appearing before it completes.